The generated IL2CPP wrapper classes are cluttered with redundant `(void*)` hops. Field accessors, write-barrier setters and unboxed return values all convert an `IntPtr` to `void*` and only then to the typed pointer they need (`byte*`, `int*`, `bool*`, `IntPtr*`, an enum or struct pointer). The extra cast does nothing but makes every line harder to read and review. I want these conversions written as a single cast, across this file and the other wrappers, with runtime behaviour staying exactly the same.

Every accessor in this file follows the same pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and casts it to `void*`, then to `byte*`. It adds the field offset from `il2cpp_field_get_offset`, and the getters wrap the result back into an `IntPtr`. A typed dereference then reads or writes the field. For example, `cells` reads an `int` directly, while `corners` first reads an `IntPtr` because the field holds a reference to a native array. The setters for reference fields go through `il2cpp_gc_wbarrier_set_field` and compute the slot address with the same double cast. The method wrappers that return value types unbox the result of `il2cpp_runtime_invoke` and dereference it as `*(int*)(void*)...`.

The `(void*)` step adds nothing. `IntPtr` already has an explicit conversion that lets it be cast straight to a typed pointer such as `byte*` or `int*`, so the intermediate `void*` only lengthens each expression. Because of it, the actual work (base pointer plus offset, then dereference) is hard to spot. I'm removing only that hop. The offset lookup stays, as does the `(int)` cast on the offset where it is already present, the `IntPtr` wrapping and the dereference type. Some other wrappers add the offset without an `(int)` cast, and I'm not touching that difference, because normalising it is a separate question.

I considered a larger refactor that pulls the repeated "object pointer plus field offset" expression into a helper, since it appears in nearly every property. That would change the shape of all the generated wrappers and add a new name for readers to learn. It would also mix a mechanical cleanup with a design change. Dropping one redundant cast per site keeps the edit easy to verify line by line, so I'm doing only that.

The details that must not move are the ones the comments explain. The write-barrier setters must keep calling `il2cpp_gc_wbarrier_set_field` with the object pointer and the computed slot address, not switch to a plain store. Only the slot-address expression loses its `(void*)`. The unbox reads must still come after `Il2CppException.RaiseExceptionIfNecessary`, because after a native exception there is no usable box. The reference getters in other files still compare the loaded pointer against `IntPtr.Zero` and return null before going to `Il2CppObjectPool`. None of that logic changes. The dereference target type also stays exactly as written, for example `bool*` for the boxed bool and `IZlevel*` for the struct return.

The same pattern appears in the other wrapper files that change together with this one, including `RepeatUntilNode`, `Day5` and `TreasureTask`, and in further wrappers not covered here. I'll apply the identical edit there. I'll also search the project for any remaining `(void*)` used purely as a pass-through from `IntPtr` to a typed pointer, so the style is consistent. Sites where a real `void*` is needed, such as the `void**` argument arrays passed to `il2cpp_runtime_invoke`, are a different thing and stay as they are.

Verification is mostly the build. Every edited expression has to compile in its unsafe context, and the generated IL should not differ in meaning. Behaviourally, a test should pin down that field reads and writes still hit the same offsets. That means setting and reading back an `int` field like `cells` and a `float` field like `timer`, and checking that a reference field like `corners` or `pending` round-trips through the write barrier and still yields null for a zero pointer. It should also check that value-type method returns, including the `bool` and `int` ones, unbox to the same values as before.